The list of available models is always fetched from the fixed OpenAI models address, even when a different endpoint URL is configured. Providers or self-hosted services with a compatible API then show the wrong models, or none. The model list should come from the same service as the configured chat endpoint.

Right now GetUrlToFetchModels returns a hard-coded OpenAI models URL, so the configured Endpoint URL setting is ignored when the model list is fetched. Chat requests probably go through GetBaseUrl, so chat and model discovery can reach two different services. My plan is to derive the models URL from GetBaseUrl by replacing "/chat/completions" with "/models". That follows the usual OpenAI-compatible layout. Subclasses can still override the method when a service lays its paths out differently. I am also adding protected role constants for the system, user and assistant roles, and a Version constant set to AiProviderFactory.PvOpenAi, so message-building code can share them instead of repeating string literals.

There is an edge case. If a configured endpoint does not contain "/chat/completions", the replacement does nothing and the models request goes to the chat URL. I need to check how GetBaseUrl builds its default so the standard OpenAI case still gives the same models URL as today. A test should confirm that the default endpoint and a custom compatible endpoint both map to the matching ".../v1/models" address. Subclass overrides and call sites that use the role strings also need a look.